The bank transfer file writers in this file no longer build against the current definition of the detail line type. They still use the old flat member names for the three detail line settings: an empty value, voucher number, partner name and free text. The call that formats the bank's postal address into one line also needs the correct namespace. These exporters should compile again and keep writing the same output as before. Each detail position should still get blank, the voucher number, the partner name or the configured text, so that the columns in generated files stay where banks expect them.

Two places in this file fill three detail positions for each transfer, driven by Detail1LineType, Detail2LineType and Detail3LineType. In the first, the writer adds one value per position to a list. The cases are BankTransferDetailLineType.Value (empty string), VoucherNumber (quoted n.VoucherNum), Name (quoted n.Name) and Comment (quoted DetailNLineText). The comment above that block warns that a type outside these four cases adds nothing and shifts every later column. In the second, the writer builds one StringBuilder line. It appends the same three sources separated by single spaces, and the empty case falls through to default and appends nothing.

The case labels refer to BankTransferDetailLineType as if it were a flat enum. In the other writers in this namespace, the values are reached through a nested Value: BankTransferDetailLineType.Value.None, .VoucherNum, .Name and .Text. Those writers are being moved to the same spelling at the same time, away from VoucherNumber, PartnerName and ConstValue. So this file needs to follow the same shape. I map the old empty case to Value.None, VoucherNumber to Value.VoucherNum, Name to Value.Name and Comment to Value.Text. This keeps each branch's body unchanged, so the bytes written per case should stay the same.

I could add a using alias or a local shorthand for the nested type to keep the labels shorter. I would rather write the full qualified names in every switch, the way the sibling writers do. That keeps the whole family readable the same way and easy to search. I will not restructure the three near-identical switches into a helper here either. Doing so would mix a behaviour-sensitive refactor into what should be a rename, and the first switch's column-shifting behaviour is easy to disturb by accident.

The address line calls Util.PostalAddress.MakeOneLine. Inside RalbeRio.Banking.BankTransferFiles, the bare Util probably does not resolve to the intended type, or it resolves ambiguously. So I qualify it as Jalsanex.Util.PostalAddress. The arguments and the trimming afterwards stay as they are: the bank name is cut to 32 characters and the address follows. I still need to check that Jalsanex.Util.PostalAddress is the type other callers use, and that its MakeOneLine takes format, zip, region, city and street in that order.

As edge cases, the first writer still has no default branch. A value outside the four cases still silently drops a column, as the existing comment says. I keep that as it is rather than change it inside a rename. In the second writer the None label remains stacked with default, so an unknown value still leaves that slot empty between the spaces. I also need to check the rest of the project for remaining uses of the old flat names or the VoucherNumber, PartnerName and ConstValue spellings, including settings screens and any code that stores these values.

A test should run both writers over one transfer with a known voucher number and name. It should try each of the four detail types in each of the three positions and compare against expected output. For the list-based writer, it should check the number of values and that None yields an empty field in the right column. For the line-based writer, it should check that the text is joined with single spaces and that None leaves an empty segment. One more check should confirm that the bank name and address field still comes out the same for a known bank record.